Сверка счёта с выпиской банка сейчас запускается только с уже прочитанной выпиской. Из диалога поиска сверки нельзя просто указать файл банка и сверить его со счётом, не загружая операции в реестр. Нужно, чтобы пользователь мог выбрать в диалоге «По файлу выписки…», указать файл (CSV, TXT или PDF) и сразу попасть в сверку этого файла с текущим счётом. Если файл не читается или банк не распознан, пользователь должен получить те же объяснения, что даёт мастер загрузки, а не молчаливый отказ.

Сейчас метод сверки в ОкноСверки показывает диалог поиска и после его закрытия реагирует на два исхода. Если поиск.Изменено, он перечитывает модель и справочник счёта. Если задан поиск.ПоказатьВЛенте, он показывает счёт в реестре. Третьего пути, начать сверку с файла, нет. Есть ПоВыписке, который сверяет уже разобранную выписку со счётом, но до него доходят только с готовой выпиской. Поэтому после диалога я проверяю флаг поиск.ПоФайлу и отдельно вызываю сценарий выбора файла. Сам флаг добавляется в модели поиска в другом месте, и это ещё нужно проверить.

Сценарий делю на две перегрузки ПоФайлуВыписки. Первая открывает пикер через StorageProvider с фильтрами «Выписка банка» (*.csv, *.txt, *.pdf) и «Все файлы». Выбранное пропускаю через ПринесённыеФайлы.Принять, как и при перетаскивании, чтобы одинаково получать локальный путь и сообщать о бедах через СказатьОБедах. Путей нет — выходим тихо. Вторая перегрузка принимает уже известный путь, поэтому её можно звать и из других мест. Она читает файл через Занятость.ПокаИдёт с РазборВыписок.ПрочитатьФайл. Отмену пользователем (Отказано) обрабатываю молча. Исключение идёт в МастераЗагрузки.НеПрочитался с объяснением из ПочемуНеПрочитался. Пустой результат означает, что банк не узнан, и ведёт в НеУзнан. Свой текст ошибок не пишу, чтобы не расходиться с мастером загрузки.

Выписка при этом в базу не загружается, её только передают в ПоВыписке. В РазделРеестра снимаю #if ПОВТОР с обработчика Загрузить: теперь вызываемые им имена существуют. Тестом стоит закрепить ветки результата чтения: отказ не вызывает ничего, исключение ведёт в НеПрочитался, пустой результат в НеУзнан, а удачное чтение в ПоВыписке с тем же путём и счётом.